Screen recording to a file can fail or behave unpredictably on the hardware Direct3D device. The encoder copies captured frames on that device while the transcoder encodes them on another thread, and the device is not set up for use from more than one thread. Recording should work reliably with both running at the same time.

CreateDevice currently builds a hardware D3D11 device with BGRA support, queries its IDXGIDevice and wraps it through CreateDirect3D11DeviceFromDXGIDevice into an IDirect3DDevice for capture. Nothing turns on multithread protection. That matters now because the same device is shared: the encoder copies frames on its immediate context while the transcoder encodes from another thread. An immediate context is not thread-safe, so those calls can overlap and corrupt state or crash. Alongside this, the recording profile clears Audio, since the captured source has no audio track.

The simplest fix is to query ID3D11Multithread from the device and call SetMultithreadProtected(true) before wrapping it, so every consumer gets serialized context access. I'm not adding locks around each copy in the encoder, because the transcoder's own use of the device would stay uncovered. The interface goes in its own using block so it is released. A test should check that the returned device reports multithread protection and that a recording finishes with no device-removed or access errors.